When the app registers saved places for push alerts, the "Current Location" entry always goes out with default alert settings. Any magnitude or distance the user set for it is lost. The registered current location should carry the user's own settings along with its up-to-date coordinates, just as the Alerts screen shows them.

GetSavedPlaces reads MyPlace's stored list without touching it. It drops nulls and any entry named MyPlace.CurrentLocationLabel, then puts a fresh CurrentLocationHelper.GetCurrentLocation() at index 0. That fresh object has only coordinates and default settings, so a magnitude or distance the user saved on the current location never reaches the registration. The fix is to keep the stored entry and only refresh its Latitude and Longitude from the fresh location. If no stored entry exists, I fall back to the fresh one. The filter and the insert at index 0 stay as they are. This mirrors what MyPlace.GetMyPlaces probably does, so the Alerts screen and the registration agree. The alternative, copying settings onto the fresh object field by field, would break whenever a new setting is added.

Because I find the entry before the RemoveAll, it is still in the list at that point. Null entries need guarding in the FirstOrDefault. A test should set magnitude and distance on the current location, then check that the registration's first place is still named "Current Location" with the device latitude and the chosen magnitude and distance.